The comments about the stamped hit-effect hashes in CorpseInteraction still say they feed a "Fresh-phase idle playback". The mod now uses them for the pulses during harvesting. The stale wording misleads anyone reading the death-stamping code or HitEffectHashes. Both comments should describe the current use.

At death, CorpseInteraction stamps the creature's hit-effect prefab hashes onto the ZDO. It skips prefabs with sound or camera shake. HitEffectHashes reads them back, or returns an empty array if the nview is invalid or nothing was stamped. Both the inline comment at the stamping site and the summary on HitEffectHashes say the hashes exist for a Fresh-phase idle playback. That is no longer their consumer; they drive the harvest effect pulses. The same kind of cleanup is going on in other files, such as the knife utility summary and some diagnostic strings.

This is a wording fix only, so I change the two comments and leave the code alone. The stamping logic, the sound/shake filter, the empty-array fallback and the ZDO keys stay as they are. I should probably still search for any other "Fresh-phase" mentions tied to these hashes. No behaviour changes, so no test is needed.